The two string renderings of a declination, the invariant one and ToCurrentCultureString, each repeat the same inline rule for carrying the minus sign on the minutes when a westerly declination is under one degree. The rule is easy to get out of sync between them. The rule should live in one place so both outputs stay identical apart from culture, with no change to what either prints.

Right now both formatting methods pass this.Degrees and a minutes value into Resources.TextMessages.DegreesAndMinutes. The minutes value comes from the same ternary, copied in each method: when the raw field degrees is negative but the Degrees property reads 0, the minutes are negated, because "0" cannot carry a sign and a small westerly value would otherwise print as easterly. Having the expression duplicated means a future fix to one path could silently miss the other. That is the real risk here.

I'll pull the expression into a private read-only property, SignedMinutes, with a doc comment explaining why the sign moves to the minutes. Both methods then format that value with "00" in their respective cultures. A property fits better than a helper taking arguments, since the value depends only on instance state and sits naturally next to Degrees, Minutes and Direction. It stays private because it is purely a display concern. Behaviour must not change. A test should pin down a declination just under zero degrees west: the output shows 0 degrees with negative two-digit minutes. It should also pin down that a westerly value of one degree or more keeps positive minutes, and that easterly values are unaffected. Each case should be checked through both the invariant and current-culture paths.